The test suite repeats the same setup steps in several places. Many tests need "garage B owned, with a stock Adder plated OLDCAR1 in its first slot, game started". Each one builds a GameSession, writes the vehicle save and calls Start. The walk-to-entry-and-pick-the-first-garage input sequence is also copied across the shop, delivery and garage test classes. The net-server tests have their own start helper, which cannot combine with the stored-car setup. I want one shared way to express each of these setups, so tests read alike and a change to the setup only needs making once.

Today NetServerTests has a helper, StartWithServer, that takes the server, the enabled flag and a list of owned garages. It starts the NotificationService on port 0 and returns an unstarted GameSession built from the two net-notification settings. Most callers chain Start onto it. The purchase test is different: it passes GarageBId, writes the adder/OLDCAR1 save into GarageB slot 0, and only then starts. That is the same three-step recipe that the delivery tests hide in a private StartWithStoredCar and that the shop and garage tests spell out inline.

The cause is simply that no shared helper exists in GameSession. I'm moving the stored-car recipe there as WithStoredCar, taking optional settings that default to null, because GameSession already owns WriteVehicleSave, GarageB and GarageBId. I'm also moving the entry sequence there as EnterGarage (Entry, press Talk, wait 1, press PhoneSelect), which the garage tests currently keep privately. Once those exist, StartWithServer no longer needs to build sessions. Its only real job is turning a server and an enabled flag into a settings array. So I'm turning it into ServerSettings, which returns just the two strings. Callers then choose between new GameSession(settings).Start() and GameSession.WithStoredCar(settings). This beats keeping the ownedGarages params. Keeping them would leave two slightly different ways to get a stored car, and the purchase test would still have to write the save by hand before starting.

One ordering detail matters. The vehicle save has to be written after the GameSession constructor, which probably sets up the save directory, and before Start. WithStoredCar keeps that order, so the purchase test behaves as before. Its follow-up Do call moves onto the already-started game. ServerSettings still calls server.Start(0) every time it is called. Each test calls it once, so exactly one server start per test is unchanged. The port-reuse test reads the URL back through GameSession.Setting, and that still works because the URL string is the same.

Other call sites change too. DeliveryTests drops its private helper and calls GameSession.WithStoredCar, including the variants that concatenate QuietSettings with open_mechanic_menu_key. The garage tests that use a stored car switch over the same way, and the full-garage test keeps its own ten-slot setup. The garage test class drops its local EnterGarage. ShopTests builds OpenShop by concatenating GameSession.EnterGarage with its management steps, so the resulting sequence is the same as before.

This is a test-only refactor, so the existing assertions are what pin it down. Every NetServerTests case should still see the same notifications and request counts. The purchase test should still show the $125000 thank-you message and no investment message. Shop, delivery and garage tests should pass without edits to their expectations.